DataManager hard-codes the number of levels per pack as 12 and the user-type strings "Free" and "Paid". These duplicate values kept elsewhere for persistent data. If the pack size or those labels change, level numbering and the purchase analytics silently break. DataManager should follow the single source of truth.

Right now currentLevelNormal computes a flat level index as currentPack*12 + currentLevel. onPurchase checks whether persistentObject.analyticsUserType equals the literal "Free". If it does, it sets the field to the literal "Paid" and sends the UserPaid analytics event. The pack size and the type strings are restated here, apart from PersistentObjectData, which owns the saved data. So they can drift. A different levels-per-pack count would give overlapping or gapped indices, and a renamed label would stop the purchase flip from ever firing.

I'll point these at PersistentObjectData.maxLevels and its USER_FREE / USER_PAID constants instead of adding local ones here, so there is one definition. I need to confirm that maxLevels really means levels per pack and is still 12. Otherwise saved progress indexed by currentLevelNormal would shift. The constants should also keep the strings "Free" and "Paid" so values already persisted still compare equal. A test should pin the index for a given pack and level, and check that onPurchase flips Free to Paid exactly once.